When an item on a tier isn't in our item list and the QuickBooks item query finds and adds it, the invoice lines that follow get the wrong customer. They name the customer by the item's ListID, not the customer's. Invoices for newly picked-up items must stay tied to the right customer.

In this branch, the item index lookup has come back negative. If the settings allow it and ItemQuerySub returns the item, we call Add2ItemAR to add it to the local item array. Add2ItemAR probably writes the item's ListID into the shared ListID variable; that still needs a check there. Later code building the invoice lines reads ListID as the customer's ListID, so any invoice built after an item is fetched this way references the item, not the customer.

The smallest fix is to reset ListID to CustomerListID right after Add2ItemAR, inside the success branch. The other choice is to change Add2ItemAR so it leaves ListID alone. That is riskier, because other callers may depend on that side effect. When the query fails or the settings don't allow it, ListID isn't touched here, so nothing changes on that path. A test should fetch a missing item through the query and check that the resulting invoice lines carry CustomerListID.